This geometry class is hard to follow. Its list of geometry pieces is held in a field called `bdy` and its skeleton in one called `bdZ`, and when a referenced mesh file's format isn't recognized, the warning text comes from a lookup named `Messages.x()`. No reader can tell from these names what the fields hold or which message the user sees. I want the fields and the message lookup to say what they are, with no change in behavior. Loading, stream reading and writing, and the unrecognized-format warning must all work exactly as they do now.

The class holds geometry as a list of `GeometryPieceSource` entries in the field `bdy`. `WriteDataStream` checks that list. If any piece is not a `StreamPieceSource`, it falls back to the base writer. When the stream is read, each piece slot is either replaced by a fresh `StreamPieceSource` that keeps the old piece's `Materials`, or a new one is appended with `bdy?.Add`. The XML path creates the list if it is missing and pads it with empty stream pieces up to the requested `Id`. `EnsureDefaultPiece` adds one piece when the list exists but is empty. A skeleton read from XML goes into `bdZ`. None of these names tells a reader anything, and `Messages.x()` hides which warning string is used for a file whose format isn't recognized.

The fix is a pure rename. `bdy` becomes `pieces`, which every use already implies, since it is a list of pieces indexed by piece id. `bdZ` becomes `data`, the slot where the parsed `SkeletonData` lands. I keep `data` rather than `skeleton` because that field may be declared elsewhere in the partial type or used outside what I'm editing. I still need to find every reference, declarations included, and update it in the same step. For the warning, I call `global::Localization.ResourceStrings.MeshFileFormatNotRecognizedWarning()` directly. The related model-element code already reads its warnings from `Localization.ResourceStrings`, so this matches the pattern. I keep the method-call form for now. Some other `ResourceStrings` members are used as properties in the related code, but this one should be invoked as a method unless its declaration says otherwise, and that needs a check.

I considered wrapping the list behind an accessor, or pulling the create-if-null logic into a helper. `ReadFileData` and the `GeometryDataPiece` branch both repeat it. Doing that would mix a behavior-preserving rename with a refactor and make review harder, so I leave the structure alone.

The edge cases stay the same because only identifiers change. The null checks are unchanged: `pieces?.Add` still does nothing when the list is null, and the guard `index < pieces.Count` still decides between replacing a piece and appending one. The padding loop still runs while `pieceId >= pieces.Count`, and each new piece takes `pieces.Count` as its index. One quirk stays: the piece id is read through `XmlFormatter.ReadBoolAttribute` with an `Action<int>`. The name is odd for an integer attribute. I leave it in place and only note it as worth a look. The warning still receives `fileName` as its format argument, so the resource string needs the same `{0}` placeholder the old message had. I should compare the resource text and not assume it.

Tests should load an archive whose geometry file is readable and confirm that the piece count and per-piece materials survive the stream read. They should also load XML with a gap in piece ids and confirm that padding creates the intermediate pieces. Writing geometry that mixes stream and non-stream pieces should still fall through to the base writer. A file with an unrecognized format should produce exactly one warning that contains the file name.